In the remittance print preview, the Print button on the preview toolbar does nothing when the app runs under Mono, so users can look at a report but cannot print it from the preview. The preview window also opens too small to read comfortably. Printing from the preview should work, and the window should open at a usable size.

Right now frmRemit.PreviewDocument builds a PrintPreviewDialog, assigns the document and calls ShowDialog. On Mono the preview toolbar's first button, Print, has no action behind it. I can't change the dialog's internals, so I will walk dlg.Controls, find the ToolBar and attach my own ButtonClick handler. That handler acts only when the clicked button's index in bar.Buttons is 0. It gets the document back from the form that owns the toolbar, cast to PrintPreviewDialog. It then sets a StandardPrintController, probably to avoid a progress dialog, and calls Print. Errors go to a MsgBox in the same style as the existing one. I am not writing a whole custom preview form because that would be far more work for one missing button. I will also set the dialog's Size to 900×700.

Edge cases: on a runtime where Print already has a working action, this handler would probably print twice, so that needs a look before it ships. Index 0 is an assumption about the toolbar's layout. The handler is shared and reads the document from the form, so it doesn't have to hold any state. Running the document a second time must start again from page 1 with fresh counters. TabularReport already bumps m_PageNumber on each page, so I need to check whether its begin-print resets it. A test should check that clicking the first toolbar button prints exactly once and that other buttons are ignored.